Two comments in this forms code still start with old issue-tracker references ("Fix #315", "Fix #292"). Those numbers mean nothing to anyone reading the code now and make the comments noisier. The comments should keep only their descriptive text, so the code explains itself without outside references.

The first comment sits above the setup where targetbox gets its ContentType, its Parser from TextParserFactory.GetParser(_contenttype), and KeepImages = true. It explains that images pasted into a text element are written out. The second sits where a new TETextBox source is created per tab and given SessionDocFormats. Both start with a "Fix #NNN" prefix. The text after the prefix still describes what the code does, but the numbers point to an external tracker that a reader of the source can't follow.

I'll strip only the prefix and leave the rest of each comment exactly as it is, including the odd wording and the truncated German fragment. Rewording them is a separate concern, and guessing what the fragment meant could make it wrong. No executable code changes, so behaviour is identical and there's nothing for a test to pin down. I might grep the project for other "Fix #" prefixes, but each one needs a look before I touch it.